Exporting extended values for a probe writes the strain-percent column from whatever segment values are currently selected for coloring, not from the actual strain values. If coloring shows a different quantity, the exported strain percent is wrong. The export should always contain real strain percent values.

Right now CopyExtendedValues checks that the reference probe exposes ComputedValueType.StrainPercent and that SegmentValues is non-null. It then stores SegmentValues under the StrainPercent ProbeValueId. SegmentValues is probably whatever the user picked for coloring, so the key is only correct by coincidence, when strain happens to be the coloring choice. When the selection is some other value type, or there is no selection at all, the export either carries the wrong data or has no strain entry. The fix is to read from SegmentStrainValues for both the null guard and the copied array, which decouples the export from UI coloring state. I'll still need to confirm that SegmentStrainValues is populated independently of the coloring selection.

The condition still requires the reference probe to list StrainPercent, and the null check now follows the strain array itself. So a probe with strain values but no coloring selection will now export them. A test should set the coloring selection to some other value type and assert that the exported StrainPercent entry equals the strain values. A second test should leave SegmentStrainValues null and assert that no key is written.